Day ambience misbehaves around the dawn/dusk transition. In some frames day sounds can be triggered twice at two different volumes. The transition state is not cleared when ambience is reset or when the fade finishes, so transition sounds can carry over. Each frame should use exactly one day-sound volume, and the transition should end cleanly.

Right now the branch that calls playRandomDaySounds with maxVolume * (1 - timePeriod) is followed by a separate `if (timeElapsed < 3000)` that calls it again with a volume fading by timeElapsed / 3000. When both conditions hold in the same frame, day sounds are triggered twice at two different volumes. I am making the second block an `else` so each frame takes only one path. Because of that, the fade call also runs when timeElapsed is at or above 3000, where its volume comes out zero or negative. I still need to check that playRandomDaySounds handles that without playing anything audible.

The transition flag is never cleared, so the transition can linger. I am setting playTransitionPeriod to false in the reset routine, next to timeElapsed = 3000, curPlayingType = 2 and stopAllAmbience(). I am also clearing it at timeElapsed == 3000 - 1, where soundLoopInstance[0] is already stopped as the fade ends. Tests should check three things: a single day-sound trigger per frame during the fade, the flag false after a reset, and the flag false once the last fade frame passes.